The animals that walk across the main menu do not stay at the height where they are placed. While walking left they slide to the mirror of their height, so an animal set at y 120 drifts toward y −120. Each animal should walk straight left at its own height.

DoMovement tweens cacheTransform with DOLocalMove to x −1000 over 10 seconds. The target's y is built from the negated cacheTransform.position.y, while z is taken as is. Any animal not at y 0 is pulled to the opposite side of the axis during the walk. An animal at y 0 looks correct, which probably hid the problem. The tween's OnComplete starts OnCompleteMovement, and that coroutine probably calls DoMovement again. If so, each pass would read the flipped height and flip it back, and the animal would move between the two heights on every loop. I still need to check what OnCompleteMovement resets.

The fix is to drop the minus sign so the target keeps the current y. Nothing else in the call needs to change, and the sound timing stays as it is. A test should place an unparented animal at (300, 120, 0), let it run for a few seconds, and check that x has gone below 0 while y stays at 120.